The progress bar shown during a boot update can disagree with the work actually done. The number of steps the bar is sized for and the number of steps the update advances can drift apart, so the bar stops short or overflows. The tests for the bootres animation update and the winload text update should catch any such mismatch on a successful run.

Today the tests call Module1.StartUpdateBres and Module1.StartUpdateWinload with progress turned off (the last argument false) and only check that they return 0. So nothing verifies that the steps the update code advances add up to what Module1.CountSteps predicts for the same kind of update. That is the number the bar's maximum should come from. I want each test to run the real update with progress on and compare the last step reported against CountSteps for that update type: (true, false, false) for bootres and (false, true, false) for winload.

I'll add a small private helper, Steps, that takes the update as a Func<int>. It subscribes a Progress.Handler to Progress.Changed that records the current value, calls Progress.Init(0), asserts that the update returns 0, unsubscribes, and returns the recorded count. Keeping the return-code assertion inside the helper preserves the old success check. Progress looks like static shared state, so unsubscribing matters, and re-initialising before each run keeps the two winload passes separate. One gap remains: if the assertion throws, the handler is not removed. That is probably acceptable for a failing test, but wrapping it in try/finally is worth considering.